The hub's food, stats and tips machines need screens, and the idle reminder needs binding too. The Utils helpers can bind components and transforms by name, but they cannot bind a plain GameObject. There is also no way to shuffle a list, and the tips screen needs one to show its tips in a random order rather than always the same sequence.

Utils already has BindComponent and BindTransform. Each finds a child by name under an optional parent and reports whether the binding worked. The new display scripts need GameObject references, for things like containers they toggle on and off. Calling BindTransform and then reading .gameObject everywhere would spread null handling across every script. So I'm adding BindGameObject, built on the same Find and Report path. It sets the ref to null when the transform is missing and reports under the type name "GameObject", so failures are logged the same way as the other helpers.

For randomness I'm adding a Fisher–Yates Shuffle over List<T>, next to GetRandomElement. Picking a random element each time can repeat the same tip on back-to-back presses. Swapping i with Random.Range(0, i + 1) is correct because Range's upper bound is exclusive for ints. Empty lists and single-element lists skip the loop. The tips test checks that each press shows a known tip, and that probably has to stay tolerant of the random order.